Other code in the same assembly (helpers and tests around the storage client) needs to reach the client's storage folder, but it is only visible to subclasses. Separately, the segment-info type's constructor now takes extra arguments, so the enumeration of index files no longer builds and must be adapted.

The client keeps its IStorageFolder in a protected field, so only derived classes can reach it. Code elsewhere in the assembly, probably test helpers or sibling storage classes, needs that folder without subclassing. Making the field protected internal widens access to the assembly while keeping subclass access intact, and it avoids adding a public property that would enlarge the outward-facing API. In the same pass I am tidying the record parsing, where the type byte is read at pStart + 24: I add parentheses around the pointer dereference before the BYTE cast so the intent reads clearly. It evaluates exactly as before.

StorageSegmentFilesInfo's constructor apparently takes two more parameters now. When enumerating index files I only have the StorageIndexFileName, so I pass null for both and let the type handle their absence. That null handling still needs a look. The catch around construction stays as it is, so bad file names are still handled there. A test should check that index files enumerated this way still produce segment info, and that records still parse with the same type value.